The collection popup's pages for a kind of piece (mounts, pets, titles) come up empty: the method meant to fill a page for a given item type has no body. Each page should list every piece of that type the player owns, whether worn or in the bag. Clicking one should open its info so the player can wear it or take it off.

SetUpBagSuuTapByType receives the inventory grouped by ItemState, each state mapping ids to Struct_InfoItemSlot, plus the ItemType the page is for. Today the method does nothing, so switching to one of these pages shows whatever slots were left from before, or nothing. I plan to rebuild the page every time it is called. I destroy the existing ListItemSlot entries and clear the list, so changing tabs never stacks slots. Then I walk TRANG_BI before TUI_DO, so worn pieces come first, and use TryGetValue because a state may be missing from Data.

Items with a null EquipData are skipped. The type check compares the two enums as ints, since EquipData.type and ItemType look like separate enums; whether their values actually line up still needs a look. Each slot comes from the ItemSlotUI prefab under scollView. It gets its item and state, and its button is wired to onBtnClick, which probably opens the info panel. A test should check the slot count for each type, that worn pieces are listed before bag pieces, and that switching tabs leaves no extra slots behind.